Restarting the studio engine from the tray menu has two problems. If the old server is still holding port 8787, or another listener is on it, a new node process is launched anyway and cannot bind. The "Server engine restarted" balloon also appears even when no new server started. In addition, each restart leaks the old process handle. A restart should only start a server when the port is free, should report success only when one actually started, and should not leak handles.

Right now RestartServer kills serverProcess and waits up to 2 seconds for it to exit. It then calls StartServer no matter what, and the comment says the new server is started anyway. StartServer overwrites serverProcess with Process.Start without disposing the old handle. Startup already checks the port, and I want restart to apply the same IsPortInUse(SERVER_PORT) check before starting. I could retry or wait longer instead, but that would not help when the listener belongs to something this instance never started.

The balloon should only show when a new process really replaced the old one. So I capture the previous serverProcess before killing it and compare afterwards. That comparison also covers the case where StartServer fails inside its catch and leaves serverProcess unchanged. I dispose the previous handle inside StartServer, right after the replacement is assigned. This means the restart test can no longer read old.HasExited on a disposed object. It should look the process up by its saved Id and expect GetProcessById to throw ArgumentException, then check that the new serverProcess is a different instance and that it answers.